Two problems come up when adding items to a sale in the PDV sale panel. When a table service record fails the integrity check, the other records are still merged into the sale. They should not be: a failed check should leave the sale untouched. Separately, once one fuel dispense has to fall back to the default price table, later dispenses in the same batch keep their recorded price even when they should take the table price.

In the service-record flow, the loop over `atendimentos` calls `AtendimentoMesaHelper.ValidarIntegridadeAtendimentoAoIncluirNaVenda` for each record, but on failure it only breaks out of the loop. Execution then falls through to the merge, so an invalid record does not stop anything. The comment above the loop even describes this. The fix is to return from the method at the first failure, so nothing is merged, and to reword the comment. Before relying on the early return, I still need to check that nothing after the loop has to run anyway, such as resetting UI state or a busy flag. A test should give one bad record among good ones and confirm the sale is unchanged.

In the dispense flow, `usarTodabelaPrecoPadrao` is probably declared once, outside the per-dispense loop. Falling back to `todabelaPrecoPadraoId` sets it to false, and nothing sets it back, so every later dispense uses `abastecimento.PrecoUnitario` instead of `produto.PrecoTabela`. I could reset the flag at the top of each iteration, but a per-dispense local copy initialised from the outer flag is clearer and keeps the outer value intact. The price choice then reads that local. A test should run two dispenses: the first is missing from the current table, and the second is present. The second should get the table price.